The test comments across the SRS Reporting Services Server test suite start with "Job N:" labels such as "Job 2:" and "Job 5:". These numbers mean nothing to anyone reading the tests now. The comments should describe only the behaviour each test checks, so readers are not sent looking for a numbered list that does not exist for them.

In this test class, two [Fact] methods have leading comments that begin with "Job 2:" and "Job 5:". They sit above RunStartSavesThePreferencesOnCloseAndShowsTheReportQueue and ScheduleStoresARunLogWithBothReports. The rest of each sentence already says what is checked: the COMSET PR save on close with the report queue shown, and the COMSSC ST run log holding both reports. The numbering is only a label the reader can't use. Because it appears in many test files, I'm treating it as one sweep across the suite, so the menu, archive, scheduler and run-form tests lose their "Job N:" prefixes too.

I'm taking out the prefix and capitalising the first word of what remains, and leaving the wording otherwise as it is. Changing the text further could blur the COMSET/COMSSC codes the comments refer to. This only touches comments, so test behaviour doesn't change. Nothing new needs testing; the existing tests just have to build and pass as before. Afterwards I should search the whole project for any leftover "Job " prefixes.